Two import behaviours have no tests guarding them. Matching spreadsheet rows against database rows in the DalrolinSC processors should treat values that differ only in letter case, such as "Praha" and "PRAHA", as the same row. Checking a numeric column in an uploaded Excel sheet should report a cell that is not a number as a readable validation message and then fail the import through the normal error check, rather than crashing. Both behaviours need regression tests so that a later refactor cannot quietly break them.

The join logic lives in `DalrolinSCBaseProcessor.RowEqualityComparer`. It is built from a list of column names and compares `DataRow`s on those columns. Column validation for uploads is the protected `CheckColumn<T>` on `BaseFileInputProvider`. It collects problems in `ProcessingMessage`, and `CheckIfError` raises `InvalidImportFileException` when there are any. The intended behaviour is case-insensitive matching and a reported error, not an exception, for an unparsable cell. No test pins either down, so a change to the comparer's string comparison or to the parsing inside `CheckColumn` could regress without notice. I only want tests here. I am not changing production code.

For the comparer, the test should work the way production code uses it. So I will build one `DataTable` with a "CITY" column, add a row "Praha" and a row "PRAHA", and run a LINQ `Join` with the comparer. Calling `Equals` directly would skip the path that depends on `GetHashCode`, and a join only matches when the hash codes agree as well. The assertion is that exactly one result comes back and that it is the same database row object.

`CheckColumn` is protected, so I need a small sealed subclass of `BaseFileInputProvider`. It stubs the abstract members (`ValidateStructure`, `Read`, `Convert`, `GatherData`) and exposes one method that calls `CheckColumn<int>` on column index 0 with header "Qty". I am passing `false, true` for the two boolean arguments. I should check what those flags mean before I settle on them, because they probably control things like whether the column is required or blanks are allowed. I will build an in-memory workbook with Syncfusion's `ExcelEngine`: a header "Qty" in row 1, "12" in row 2, and "twelve" in row 3. Syncfusion indexes from 1, so the bad cell is reported as row 3.

The test must show three things. The call itself does not throw. `ProcessingMessage` contains "column Qty row 3 value twelve is invalid". Then `CheckIfError` throws `InvalidImportFileException`. I will use a contains check on the message so other text around it does not break the test. The valid "12" row is there to show that only the bad cell is reported. The new usings needed are `System.Data`, `Syncfusion.XlsIO`, the DalrolinSC providers namespace, and the DataProcess VO namespace for `ExportRecord`.